The stock K-line chart in the smart-invest view has no way to show where trades happened. We want buy and sell points drawn on the candle where each one occurred: buys in red, sells in green. Users can then see trading activity against price history.

Right now this view only resets the chart's stock code. Nothing on QuaberixQuoteStockChart marks trades. The chart object from ModulusFE already supports symbol objects through CreateSymbolObject with SymbolType.Buy and SymbolType.Sell. So I don't need a custom overlay or a separate series. I can place a symbol at a bar index. I'll add two small entry points, one for buy and one for sell, that take the bar index. Both go through one shared helper that takes the symbol type, a key, the index and a brush. Red for buy and green for sell follows the Chinese market colour convention.

Each marker gets a key built from "Buy" or "Sell" plus the index. Before creating a marker I remove any existing object with that key. Marking the same bar twice then replaces the marker instead of stacking a copy, and a buy and a sell on the same bar stay separate. I call Update after each change so the marker shows right away. The Y value is 0, and I still need to check whether the chart anchors the symbol to the candle or to that literal value. Whoever records trades still has to call these methods, and that wiring needs a look. A test should check that calling the same index twice leaves one object, and that buy and sell keys don't clash.